The restore wizard's file-selection step is hard to read. Its code is full of explicit casts, nullable wrappers, manual delegate null checks and a vague local named `flag`. The logic for enabling Next is written as a confusing conditional expression. The sibling restore controls share the same clutter. I want this step rewritten in plain, idiomatic C# so the enable rule and the reset-after-dialog rule are obvious to a reader. Behaviour must stay exactly the same: the same Next enabling, the same reset rules and the same status text.

Right now `IsNextEnabled` reads `SelectFiles_AllFiles.IsChecked` into a local. It then returns a ternary: if the box is not checked, it falls back to `DiskBackupDrives?.AtLeastOneChildSelected ?? false`; otherwise it returns the checked value itself. Once that is untangled, it just means "all files is checked, or at least one child in the tree is selected". I can write it as a plain `||` over `GetValueOrDefault()` and the null-coalesced tree check. Short-circuiting keeps the old evaluation order. The tree is only consulted when the box is not checked, so a null `DiskBackupDrives` still yields false, exactly as before.

The button handler that opens `RestoreSelectFilesDialog` stores the dialog result in `flag`. If that value is false and the dialog's scan was not cancelled, it flips it to true. When it is still false, it calls `ResetDiskBackupDrives`. So the tree is reset only when the dialog returns false after a cancelled scan, which is what the comment above it already says. I will rename the local to `keepSelection` so the name describes what it controls, and I will keep the condition and the negation structure as they are. Restructuring the branch is not what this task asks for, and the outcome must not change.

The rest is mechanical. `IsChecked = new bool?(true)` becomes `IsChecked = true`. In `ResetDiskBackupDrives`, the casts to `AbstractObject` and `BackupFileObject` around the `AbstractFile` argument and the two nulls can go, because the constructor parameter types already determine them. In `UpdateButtons`, the `DependencyObject` cast passed to `TextBlockHelper.SetFormattedText` is unnecessary. The copy-to-local-then-null-check of `UpdateButtonsCallback` collapses to `?.Invoke()`, which is still thread-safe with respect to the field read.

The other restore controls need the same cleanup so the folder stays consistent. The wizard host's `InitControl` calls should lose their `BaseControl` casts. Method-group assignments should replace `new Action(...)` wrappers. `CurrentStage` should be assigned the enum directly, and `imgViewModel` initialised with a bare null. The backup list control gets the same `?.Invoke()` and method-group treatment. In the report list control, `placeholderVisibility` is misleading, because true actually means the grid has rows, so I will rename it to `listIsNotEmpty`. I also need to look over the remaining files in the folder for similar patterns.

Since nothing should change in behaviour, tests should pin down the current rules. Next is enabled when all files is checked, regardless of tree state. With the box unchecked, it is disabled on a fresh tree and enabled once a child is selected. After the select-files dialog closes, the selection survives a true result, and it also survives a false result without a cancelled scan. It is reset only on a false result with a cancelled scan. The status text and the `UpdateButtonsCallback` invocation should still happen on every path. A missing callback must not throw.